When a player enters the lobby, the deposit ad is never shown, so players running low on coins are not prompted to top up. The lobby should open the deposit ad for such players. Its button should take them to the deposit screen and close the ad. The lobby's existing served ad should keep working alongside it.

Today the MainStage setup runs the daily reward, gift-notify and wheel checks, but nothing opens the deposit ad. I plan to call mainStageUI.OpenActiveDepositAdsUI() at the end of that setup block. That method probably decides for itself whether the player qualifies. The lobby test carries a note about being under 5,000 coins, so the threshold check should stay inside the UI and not in the stage. Because the ad pops up over the lobby, it can get in the way of the other lobby tests. The deposit ad loads over the next frames, and the client loads one screen at a time. So EnterLobby should wait a few frames after MainStageUI becomes active. Click("CloseBtn") is now ambiguous and becomes "XiangRecord/CloseBtn".

The lobby test, renamed to cover both ads, should check these things. ActiveDepositAdsUI appears for an account with few coins. Clicking AdImage/DepositNowtBtn opens DepositUI and closes the ad. After that, the vertical served-ad banner still loads and its pop-up opens its game.